The command backing fields in this view model are named ica, icb, icc, icd, ice and icf. The names say nothing about what they hold, and they are hard to follow when reading or searching the code. The fields should follow the same numbered "commande" naming already being applied to the other view models in this namespace, so the lazily created commands read consistently across files. Behaviour must not change.

Each command property here uses the null-coalescing pattern: it returns the backing field if it is set, and otherwise assigns it a new DelegateCommand and returns that. The generic LogCategory command wraps VerifieImporterTableau with a null can-execute and false. The others wrap OuvrirTraductionFromRuban, PartageGlobal, NouvelleConnexion, NouveauDossier and NouveauModele, the last four with their Can* predicates. The only problem is the opaque two-letter field names. A sibling view model is getting the same treatment, with icu through icx becoming commande35 through commande38, so I'll follow that scheme and map ica through icf to commande16 through commande21, in order. I'll keep the `??` form rather than switching to the explicit null check the other file uses, because the goal is a rename and not a restyle.

The field declarations sit elsewhere in this class and need the same rename. I still need to check that nothing else in the partial class, or any reflection or binding code, refers to the old names. I also need to confirm that commande16 through commande21 don't collide with numbers used in other partial parts of the class. The public property names stay the same, so XAML bindings are unaffected. A test should show that each property still returns the same instance on repeated access and still runs the same handler.